Two bugs in the image target view. After Delete All, pressing arrow keys in the focused navigation field throws an exception, because the list is empty. Stepping from a target with a heat map to one without leaves the old heat map on screen. Both should behave cleanly.

In Update, the arrow-key handling runs whenever inputNavigation.isFocused is true. It calls ChangeImage, which indexes imageTargets[index]. After btnEditDeleteAll empties the list, focusing the field and pressing LeftArrow or RightArrow reaches into an empty list and throws. The simplest fix is to also require imageTargets.Count > 0 at the same focus check, so no key steps happen with nothing listed. Guarding inside ChangeImage would work too. Gating in Update keeps the bounds reasoning in one place. I'll also extend the comment to mention the new condition.

For the heat map, the selection code already hides scoreBarHeatmap before checking selectedImageTarget.heatmap. It only assigns heatmap.ratioTexture when a heat map exists, so a target without one keeps the previous texture. Clearing ratioTexture to null next to the bar reset fixes this. Tests should pin down two things. Arrow keys after Delete All produce no exception. Moving from target 1, which has a heat map, to target 2, which has none, leaves the heatmap view's ratioTexture null.